The setup code that locks every cell of the 9×8 spreadsheet uses a hard-coded count of 72 and repeats row/column arithmetic that a shared helper in Global already does. If the sheet's size changes, cells could be left unlocked or an out-of-range cell could be touched. Locking should follow the sheet's actual size.

Right now the loop runs i from 0 to 71 and locks sheet.Cells.Get(i / 9, i % 9). That matches ColumnCount = 9 and RowCount = 8 only by coincidence of the literals. Any change to the FpSpread constructor's counts would silently break it. Global already has AllCells(SheetView), which builds the same index range from sheet.RowCount * sheet.ColumnCount and divides by sheet.ColumnCount. It is private, so it cannot be used here.

I'll make AllCells public and iterate its result, setting Locked = true on each Cell. This is better than rewriting the loop with sheet.RowCount and sheet.ColumnCount inline, because it reuses one existing mapping instead of keeping a second copy. The helper reads the counts when it is called, so it must still run after the sheet is created with its dimensions, as it does now. Its other callers in Global should be unaffected by widening its access. A test should check that every cell in the 8×9 sheet ends up Locked before the later text assignments.